The DXM90x bootloader window misbehaves when things go wrong. If the firmware upload fails, the window still starts its countdown and goes on to reboot and poll the device as if the upload had worked. If the user closes the window before the upload returns, a countdown timer can still start afterwards. Slow ticks can overlap and decrement the countdown twice. Separately, picking a badly named firmware file can crash while its version is parsed, and the result of the generic file upload is not reported back. Each failure should end cleanly and be reported accurately.

Right now DXM90xBLWindowLoadedCMDImpl awaits DoDXM90xUpload and, whatever string comes back, creates a System.Threading.Timer that ticks after 100 ms and then every second. It then clears UploadingFW and starts the reboot poller. A failed upload therefore looks exactly like a good one from the user's side: the countdown runs, and the tool waits for a device that was never told to reboot into new firmware. I want to compare the result against FileSystemResult.Success.ToString(). On anything else I clear UploadingFW, set AllFinished so the window can close, and return before the timer or the poller starts.

The second problem is ordering. The upload runs on Task.Run, so the user can close the window while it is still running. DXM90xBLWindowClosedCMDImpl only stops the timer if _currentBLTimer already exists. Its own comment admits the timer is null in exactly this case, so the timer created afterwards is never disposed and keeps ticking against a closed window. I'll have the closed handler set a flag that the loaded handler resets. The loaded handler checks that flag before it creates the timer. I also want to null _currentBLTimer after disposing it, so a later close cannot touch a disposed timer. A CancellationToken would be the fuller answer, but DoDXM90xUpload takes no token here. A flag fits what the method already does. The flag is written on the UI thread, and the continuation after await probably resumes there too, so I don't think it needs to be volatile.

TimerHandler runs on thread-pool threads. It does real work, polling the device and timing it with a stopwatch, so one tick can easily last longer than the one-second period. System.Threading.Timer does not wait for a callback to finish, so two handlers can then run at once and both decrement _countDownTime. A lock would only queue the ticks. An Interlocked.Exchange guard that skips a tick while another is still running is simpler, and it stops the ticks piling up. The cost is that skipped ticks don't decrement, so the on-screen countdown can fall behind wall-clock time while the device is slow to answer. That seems better than double decrements. The flag is only cleared at the end of the method. I still need to check that no path returns early or throws after the guard is taken, because that would stall the countdown for good.

In the file-selection path, FirmwareFileVersion is built from characters at indexes 5, 6 and 7 of FileNameWithoutExtension before isValidFileName is checked. A short or malformed name throws there instead of reaching the friendly invalid-name message. I'll build the version only when the name is valid. The existing checks and their order stay as they are.

In the generic upload branch, result holds the return value of GenericFileUpload, but retval is never set from it. Whatever the method reports afterwards probably reflects an earlier state. Assigning result.ToString() right after the await fixes that. I'll need to look at how retval is used further down to confirm.

Tests should cover these cases. A failed DXM90x upload sets AllFinished, clears UploadingFW and creates no timer. Closing the window before the upload returns also leaves no timer. A handler that takes longer than the timer period decrements the countdown only once per completed run. A file name shorter than eight characters is rejected without an exception. A failed generic upload returns that failure's text.